The header comment and the XML doc summary on DrawLivesAsync say changes are posted as "_newswire", which reads like a leaked field name and not the concept. Readers of CharterBoardService should see plain wording, "news", so the description matches what the method does.

Two comments in this part of CharterBoardService use "_newswire" as if it were ordinary prose: the file header, which describes the fixed order of passes (history rows and side effects, then firm refusals, then project starts, then the posts), and the summary on DrawLivesAsync, which says every change is posted to the companies that hold the client's card. The underscore makes it look like a private field, which is probably why it slipped in. The documentation should name the concept, not an identifier.

The fix is wording only. I am replacing "_newswire" with "news" in both places and leaving the rest of each sentence and all the logic alone. I am not turning it into a cref, because that would tie the doc to whatever the field happens to be called. Other files change alongside this one, and I still need to check them for the same stray term. There is nothing here for a test to cover, since no behaviour changes.